The sales invoice master model does not fit what the invoice screens and the new sales invoice list exchange with the API. Its due date is held as free text rather than as a date that may be empty, and its lines use the general invoice detail model instead of the invoice-info detail model. Master and lines should bind cleanly.

Today FaturaBilgiMasterModel keeps a_vadetarihi as a string and types faturaSatirlari as List<FaturaDetayModel>. The master is clearly a "bilgi" (info) model. Its lines should probably be the matching FaturaBilgiDetayModel, so that master and details deserialize as one consistent shape from endpoints such as GetSatisFaturasiList. A string due date forces every consumer to parse it and cannot express "no due date" cleanly. Making it DateTime? lets a date editor bind to it directly, and null stands for an invoice without a due date.

I am changing the types rather than adding converters, because the model is a plain DTO and the mismatch sits in the declaration itself. I still need to check every reader of a_vadetarihi that treats it as a string, and every place that builds faturaSatirlari from FaturaDetayModel instances. The server-side JSON for the due date also needs a look. An empty string there could fail to deserialize into DateTime?. A test should round-trip a master with a null due date, a master with a set due date, and a few detail lines.